The scene's UI is built in code, and several popups do not behave like the real game. Rewarded-video buttons go through a generic video helper with a hard-coded video number instead of their own ad script. A level's reward popup has no Get button, and its follow-up reward view vanishes with it. Invite-friend rows and Select All do nothing on click. The storage grid lacks item 9. The lose popup has no title. The leave-level warning's Quit and Close go to the wrong handlers. The daily gift has no buy option. The multi-reward popup always shows "Unlimited lives". These should match the game so the player-level tests pass.

Today `Ad` builds a button with both the given script and `ShowRewardvideos`, then adds an onClick listener that calls `ShowVideos(video)` with a per-button number (1 to 7). The button scripts passed in (`LivesUnityAdsButton`, `RewardSpecialAdsButton`, `FreeLuckyUnityAdsButton` and the rest) are probably `UnityAdsButton` subclasses that already show the ad on click and take the outcome. With the extra listener, the helper and the script could both act on one click. I'll make `Ad` a plain `Btn` carrying only the script, drop the video number from every call, and let the script own the whole flow.

The reward popup has a problem of nesting. `RewardNormal` is now a child of the popup, so when the popup goes away after the reward is granted, the normal view goes with it, even though its wait of about 2 s should outlive the popup. I'll make it a sibling under the root and rename the popup to `RewardPopup`. I'll also add a Get button wired to `reward.SetActiveALittleBit`, since nothing lets the player claim the reward today. Moving a referenced object in the hierarchy is fine, because `reward.showReward` is assigned directly.

The invite list needs real click handling. `FriendEntry` is a prefab that gets instantiated per friend, and a lambda listener on the prefab would point at the prefab, not at the copy. A small component that stores a target, a method name and a GameObject argument, and calls `SendMessage` from `IPointerClickHandler`, holds serialized references, and `Instantiate` remaps those to the clone's own `FriendUI` and root. That is why I'll use it instead of `onClick.AddListener`. The order of the pointer-click handlers matters: `FriendUI.OnClick_Check` probably reads the toggle before the `Toggle` component flips it, so I'll add the new component ahead of `Toggle` on the entry. `SelectAll` gets the same component, pointing at `invite.OnClick_SelectAll`. Both the entry prefab and Select All start with `isOn` true, so every friend starts checked. The social test pins this: all rows are checked, clicking 10003 unchecks it, and Send's `FB.AppRequest` lists only 10002 and 10004.

The smaller popups need these fixes:
- The multi-reward popup's Unlimited text starts off, so it appears only when granted.
- The popup's `Animation` gets a "show" clip of length 0.5, so the booster icons come in while it plays instead of at once.
- The storage grid adds item 9 to its list of ids.
- The lose popup gets a Title with `TittleUI` and a Text child.
- The warning popup's Quit goes to `ui.Release_OnPause`, and its Close to `ui.Continue_OnClick` rather than `hideAll`. Leaving a paused level should release the pause, and closing should resume play instead of hiding everything.
- DailyGift gains `UIControl` and a "Gift" buy button like the other pages.

The `Ad` signature changes, so every caller has to drop the number. The builder's callers need checking: `WatchLive`, `WatchSpecial`, `WatchMove`, `WatchTime`, `WatchBooster`, `WatchSpin` and `WatchCoin`. Anything that looked up `RewardShow` by name, or expected `RewardNormal` under it, will need a look.

Tests should cover these points. Each watch button plays one ad and grants its reward once. Get shows the normal reward after the popup closes. The friend toggles start checked and Send goes only to the checked friends. Storage shows item 9. Warning Close resumes the level. The daily gift and multi-reward behave as the rewards tests expect.